The wrapper class in the DrasaVik namespace is noisy to read and maintain. Nearly every method copies `m_pAPIInterface` or `m_pViewInterface` into a throwaway local before null-checking and using it. Frees carry redundant `void*` casts, and two ordinary managed `bool` parameters carry interop marshalling attributes. I want it tidied so each method says directly what it does, with no change in behaviour. Null-guarding, call order, sizes passed to delete, attach tracking and the disposing-only release must all stay as they are, so callers and the native side see nothing different.

Today almost every method in this class starts by copying a field into a local: `CGEIAPIDirect* pAPIInterface = this.m_pAPIInterface;` or `CGEIViewDirect* ptr = this.m_pViewInterface;`. It null-checks the local and hands it to a `Module1` routine. The constructor copies both fields into `ptr` and `ptr2` before deciding whether to call `Module1.bam`. `FreeInterface` does the same four times, naming them `ptr`, `pAPIInterface`, `ptr2` and `pViewInterface`. The names carry no meaning and change from method to method, so each method reads as more involved than it is. I plan to null-check and pass the field itself.

I need to be sure this changes nothing. Each method reads the field once, then uses the copy only within the same straight-line block, so reading the field again there gives the same value unless something reassigns the field in between. Within those blocks the only assignments are the explicit `= null` lines in `FreeInterface`. Both follow their matching delete, so the field still holds the old pointer when `baj`/`delete` and `bai`/`delete` use it. In `FreeInterface`, `bak` runs before the API object is freed, and it still receives `m_pViewInterface` as its second argument. The `8016ul` and `8ul` sizes stay attached to the same objects. The `m_bAttached` guard on `bal` stays. The comments about the unsigned handle reinterpretation and the int flag for `isBufferCopyRequired` still describe the code. `GetVersion` keeps gating on the API object existing.

The `(void*)` casts in the `Module1.delete` calls are redundant, because C# converts any pointer type to `void*` implicitly. I still need to confirm `delete` takes a plain `void*` and has no overloads. An overload could make the uncast call ambiguous or resolve to a different method. If it compiles to the same target, dropping the cast is purely cosmetic.

The `[MarshalAs(UnmanagedType.U1)]` attributes on `GpuSetTexture`'s `isBufferCopyRequired` and `Dispose`'s `disposing` only matter when these methods are marshalled across an interop boundary. Neither is a P/Invoke declaration; `GpuSetTexture` already converts the bool to an int itself before calling native code. The part I still need to look at is whether this class or an interface it implements from `GEISDKWrapperInterface` is exposed to COM or called through a marshalled boundary. Then the attribute would control how the bool is passed, and removing it would change the wire format. If nothing like that exists, the attributes are dead and the `System.Runtime.InteropServices` using can go with them. Before removing that using I'll also check that nothing else in the file relies on it.

I considered a less thorough tidy-up: keeping the locals with consistent names, or adding small private helpers that do the null check and call. Consistent names would still leave the copy-then-use pattern, so every method keeps an extra line that adds nothing. Helpers would hide the plain structure behind indirection and multiply the signatures over the many `Module1` entry points. Using the fields directly is the smallest change that leaves each method readable on its own. I don't expect any other file to need edits, since no public signature changes other than dropping the attributes.

For tests, I'd pin behaviour rather than shape. After a normal constructor run and `FreeInterface`, both fields are null and each delete ran once with the right size. `bal` is called only when the view exists and `Attach` has succeeded. Every forwarding method is a no-op when its field is null. `Dispose(false)` releases nothing. If any COM or interop consumer exists, a round-trip test on the bool parameters would confirm the attribute removal is harmless.